In the union war battle march screen, when the enemy list is refreshed with fewer entries than before, leftover enemy rows from the earlier list stay visible. Only current enemies should be shown, so players don't see or select stale opponents.

Right now the refresh loop walks `enemies` and reuses `enemyItems` by index. It creates a new `UnionPvpItem` only when the list has grown, then calls `SetInfo` and sets `NeedRefresh`. The comment says plainly that items beyond a shorter new list are neither hidden nor removed. So when the count drops, those trailing objects keep showing old player data. Their indices also no longer match anything in the new list. I'll keep the pooling approach rather than destroying and trimming the extras, because it avoids reallocating when the list grows again.

So after the loop I deactivate every item from `enemies.Count` up to `enemyItems.Count`. I also activate each item that is filled, because one hidden on an earlier refresh has to come back when the list grows again. I'll update the comment to match. A test should cover shrinking, then growing, then an empty enemy list. Only the first count of items should be active, and previously hidden items should reappear with fresh info.